A few local variables in the launcher are named for something they do not hold. In the game executable lookup, a variable called `dir` holds the full path to the exe file. In manifest URL resolution, `exe` holds a URL. In the zip extraction loop, `rel` holds an absolute target path. This misleads anyone reading or changing the code. Rename them to describe their contents, with behaviour left exactly as it is.

There are three places where a local name says one thing and the value is another. In the exe path getter, the result of `Path.Combine(GameDir, name)` is a file path that is passed to `File.Exists` and returned, yet it is called `dir`. In the manifest URL resolution, the result of `StampedUrl()` is kept in `exe`, though it is a URL and is returned as one. In the extraction loop, `Path.GetFullPath(Path.Combine(stage, e.FullName))` gives an absolute destination, yet it is called `rel`, as though it were the entry's relative name. That last one matters most. The next line compares it against `root` with `StartsWith`, and a reader who takes `rel` to be relative could misread the containment check or "fix" it wrongly.

I am choosing plain renames to `path`, `stamped` and `target`, not extracting helpers or restructuring anything. The aim is only readability, and a pure rename keeps the risk at zero. Each name matches what it holds. `target` also fits how the value is used, for `Directory.CreateDirectory` and `ExtractToFile`.

The scopes are all local, so nothing outside these blocks refers to the old names, and no other file needs to change. I still need to check that `path`, `stamped` and `target` do not clash with anything already in scope in those methods. Behaviour does not change, so no new test is needed. Any existing tests for the exe lookup, URL fallback order and extraction that skips entries outside the folder should pass as before.